FightMainWnd has small readability problems that make it harder to maintain. One temporary variable exists only to be looped over. One condition has redundant parentheses. Two cooldown update callbacks use the unclear name `_v` for the remaining cooldown value. These spots should read clearly and match the cleanup going on elsewhere in the UI code. Runtime behaviour must stay exactly the same.

In FightMainWnd, the label animation code stores `mLabelText.GetComponents<UITweener>()` in a local only to iterate over it once. I can iterate the call directly, since each tweener still gets `ResetToBeginning` and `PlayForward`. In `SetFire`, the test `(state) && GameLevel.Instance != null` has parentheses that add nothing, and removing them does not change precedence. The two cooldown onupdate lambdas compute `cd * v` and `10f * v` into `_v`. That value is what the label shows as remaining seconds, so I'll rename it `remaining`. The `<= 0f` check that clears the text and the `"0"` format stay as they are.

I'm not touching the existing comment that `SetFire(true)` dereferences `mPlayer` before the local player may be found. That behaviour is unchanged, and fixing it is outside a rename-and-tidy pass. The sibling cleanups in other windows follow the same spirit, such as dropping `base.` and redundant casts. No call sites or other files depend on these locals. A test would only need to confirm behaviour is unchanged: repeated messages still restart every tweener, and the cooldown label still goes blank at zero and otherwise shows the whole-number remaining time.